Every web-test class (the site tests and the page tests A–F, G–R, S–Z) starts its own copy of the running site through a per-class fixture. Each class also keeps its own copy of the helper that reads a response body. The site should start once and be shared by all these classes, so that two hosts never compete for ports, pid files or logs. The body-reading helper should exist in one place.

Right now PagesGRTests implements IClassFixture<WebSiteTests.Site>. So does WebSiteTests, and so do the A–F and S–Z page classes. xUnit therefore builds and disposes a separate Site, which is a full nginx plus fastcgi-mono-server4 start, once per class. Some classes already carry [Collection("web site")], which keeps them from running in parallel. But nothing declares that collection as owning a fixture, so each class still pays for its own start and stop. A class-level fixture cannot be shared across classes. The natural xUnit answer is a CollectionDefinition named "web site" that implements ICollectionFixture<WebSiteTests.Site>, with every web class joining it and dropping IClassFixture. The constructors that take a WebSiteTests.Site then receive the single shared instance.

The duplicated static Text helper in each class moves onto Site as a public static method. Callers outside WebSiteTests reach it as WebSiteTests.Site.Text, and inside it they can write Site.Text. The collection name must match exactly in every class, or a class silently gets no fixture and fails to construct. The existing assertions on page text, such as the office comparison title and the prompt-info div, should keep passing unchanged against the shared site. That confirms the single host serves every class.